The fade manager sets up camera image effects with the wrong shaders. The color correction component's selective shader gets the contrast composite shader, and the contrast enhancement component's composite shader gets the fisheye shader. Color correction and contrast enhancement effects therefore render incorrectly. Each effect should get the shader that matches its role.

In the setup code, each image effect component on the camera gets its shaders through Shader.Find by name. Most of these look right. Two do not. colorCorrectionCurves.colorCorrectionSelectiveShader is set to "Hidden/ContrastComposite". contrastEnhance.contrastCompositeShader is set to "Hidden/FisheyeShader". These look like copy-paste slips where the names were shifted across neighbouring components. The selective-color slot should hold "Hidden/ColorCorrectionSelective". The contrast composite slot should hold "Hidden/ContrastComposite", which is the name that was wrongly placed in the color correction slot. I'm fixing only those two string literals. The fisheye and vignette setup stays as it is.

Shader.Find returns null when a shader isn't in the build, so I should check that "Hidden/ColorCorrectionSelective" is actually included, for example through Always Included Shaders or a Resources reference. If it isn't, the effect would silently get a null shader. A useful test instantiates the manager on a camera and asserts that each shader field has a non-null shader with the expected name. That catches this kind of mix-up if it happens again.